Picking "Wind Vane" on either analog input gives the wrong result. The application ID list records Water Level, so the update step looks for the wrong firmware and never offers the wind vane build. A wind vane next to a water level sensor also collapses into a single entry. Wind Vane should report its own ID on AIN1 and AIN2. Separately, when the IO controller list JSON only partly loads, some comboboxes show both the file's items and the built-in defaults. After a failed load, each combobox should hold only the defaults.

In the branches that turn combobox terms into application IDs, "Wind Vane" on AIN1 and on AIN2 checks `m_sensor_applicationid_array` for `APP_ID_WATER_LEVEL`. It adds that same ID when it is missing, so a wind vane is indistinguishable from a water level sensor. Anything keyed on the ID, such as the firmware folder lookup, then resolves to water level. The comments there describe the merging as if it were intended. It is really the bug.

The protocol enum has a gap between `APP_ID_WATER_LEVEL` (0x1001) and `APP_ID_WIND_SPEED_HOT_WIRE` (0x1003). I'm adding `APP_ID_WIND_VANE = 0x1002` there rather than reusing another existing value. Both Wind Vane branches will use it in the `Contains` check and in the `Add`, and the misleading comments go. The existing `m_sensor_status` guard stays as it is.

Edge cases. Wind Vane on both inputs still yields one entry, because of the `Contains` check on the new ID. That matches how the other sensors behave. Wind Vane on one input and Water Level on the other now yields two distinct entries instead of one.

The JSON fallback has its own problem. When the file parses but one array is null, `AddRange` throws partway through. The catch block then appends the built-in arrays onto whatever comboboxes were already filled, so they hold both sets. I'll clear all eight comboboxes (Ain1/2, Din1/2, Aout1/2, Dout1/2) before adding the defaults. That is simpler than tracking which ones were filled. Clearing can leave `SelectedItem` null while selection-change handlers still run. The Ain1, Ain2, Din1, Din2, Aout1 and Aout2 handlers call `SelectedItem.ToString()` unguarded, so each needs a null check before the "None" comparison. The Dout handlers probably need the same look.

There is also the Aout1 status-flag hand-off to AOUT2. It should skip the case where the stored AOUT1 function is "Tunable White + Dimmer". That record belongs to AOUT1, and leaving it clears both channels or is aborted.

The test should map 4098 (0x1002) to a firmware folder in the firmware JSON. It then selects Wind Vane on AIN1, and separately on AIN2, presses Update and asserts that the firmware update form is shown for both inputs. It must restore the shipped JSON afterwards. A check that a failed partial JSON load leaves each combobox with only the default items would be worth adding as well.